In the app list of the 360 Care scan details, apps can only be uninstalled one at a time through each row's own button, even though rows can already be ticked and a selected count is kept. Users want to remove all the ticked apps in one go after one confirmation naming them, with the progress overlay counting through them. The list should also open with nothing ticked, so no app gets removed unseen.

Today the view model's UninstallAppCommand does everything inline. It sets UninstallAppName, UninstallIndex and UninstallTotal, raises IsUninstalling, runs CurrentDevice.UninstallApp on a task, and back on the UI thread removes the row and calls UpdateSelectedCount when the task ran to completion. For several apps I could just fire that command once per selected row, but the uninstalls would then overlap and each would clear IsUninstalling on its own. So I pull the body into a private Uninstall(row, place, total, next) that calls next when it finishes. The single-row command passes a continuation that clears IsUninstalling. A new UninstallSelectedAppsCommand snapshots the selected rows into a list and chains them, so each starts only after the one before it. It clears IsUninstalling only after the last. A failed uninstall keeps its row and still moves on to the next.

In the view, btn_uninstall_Click returns early unless ViewModelLocator.IsRegisted(). It then asks the same yes/no question as a row, listing the selected names joined by commas. The constructor clears IsSelected on every AppInfoList item. The large-files and photos views get the same reset. A test should select two of three apps, then check that the overlay reports 1/2 and 2/2, that only the unselected app remains, and that SelectedCount ends at 0.